Clients asking for pending updates are offered updates an administrator has disabled, because disabled rows are not filtered out. Pending-update lookups should return only enabled updates newer than the client's version. A second, smaller problem: importing updates copies columns by position, so it silently writes the wrong fields whenever the source and target tables order their columns differently.

GetPending calls Find(ALL, false), and the second argument is the enabled-only switch that GetUpdates also passes through. So disabled updates reach the version and self-update filter and get handed to clients. The fix is to pass true, so only enabled rows come back, and to update the doc comment to match. I'd rather not add another IsEnabled check to the row loop, because Find already knows how to filter. The test should add a disabled update at a higher version ("off", 3.0) next to the existing ones. It should then assert that a client at 1.x still gets only "new", and that a client at 2.0 gets nothing.

The import loop currently starts at index 2 and copies target[i] = row[i], assuming UpdateID and Timestamp are the first two columns and that both tables share one layout. That breaks silently if the incoming table orders its columns differently, and throws if it has extra ones. Instead I'll go over the source columns by name, skip UpdateID and Timestamp, and copy only columns the target table contains, so unknown columns are dropped instead of throwing. Version is still overwritten afterwards with the normalized value.